The form leaks GDI resources. Each time it is created, it makes a small white spacer bitmap, and the Graphics and brush used to paint it are never released. The bitmap itself is also never freed when the form is disposed. Repeatedly opening the form should not pile up unreleased GDI handles.

In the constructor, after capturing `_defaultFont` from `uxAksC2VStatusLogViewer`, the code makes a 13×10 `_spacer` bitmap. It then gets a `Graphics` from it, creates a white `SolidBrush`, and fills the rectangle. Neither the `Graphics` nor the brush is ever disposed, so each one holds a GDI handle until the finalizer runs, if it runs at all. The `Dispose(bool)` override only releases `components`, so `_spacer` also lives past the form's lifetime.

I'll wrap the `Graphics` and brush in `using` blocks so both are released right after the fill. Disposing them does not affect the bitmap's pixels. The `_spacer` field is used after construction, so it has to stay alive until the form goes away. The right place to free it is the existing `disposing` branch, next to `components`, with a null check. Anything that still holds a reference to `_spacer` after disposal would break, which is probably fine. A test should open and dispose the form many times and check that the GDI object count stays flat.